Three quest tests bring up the game's global managers and then wait for quests and dynamic dialogue to load, but nothing ever reaches the state the world map would normally set up. No world-map-loaded signal is given and no realm is built. Code that depends on the realm or on the data counting as loaded has nothing to work with. The tests should match the start-up the real game goes through, so they exercise the quest and dialogue paths under realistic conditions.

Today each of these setup paths instantiates Global.prefab if the managers are missing, then runs frames. The first loops up to 3000 frames until QuestAndDialogueLoader.IS_FULLY_LOADED is set. The others run a fixed 300 frames before asserting on dynamic dialogues, or before setting difficulty options and building a Guardian. In the running game, the world map does two more things when it wakes. It tells DynamicDataManager that the WorldMapLoaded segment is complete, and it asks RealmSimManager to set up the world map. The tests skip both, so anything that waits on that segment or reads the realm probably sees an empty or half-ready state.

I want to repeat those two calls right after the managers exist and before any frames run, in all three places. That way the frame loop runs with the same preconditions as in play. I'd rather call the managers directly than load the real world map scene into the headless host. The scene carries far more UI than these tests need, and other scene builders are already gaining placeholder children just to let their objects wake. The two calls are the part that matters. I'll keep the same comment at each site so the reason stays clear.

One edge case is that setup runs even when Global was already instantiated by an earlier test. Calling LoadingSegmentComplete and SetupWorldMap a second time probably needs to be harmless, and that still needs a look. The tests should pin down that quests fully load within the frame bound, that dd_injury_then_camp resolves, and that the Guardian setup still succeeds with the realm present.